The date-wise payments report lists every student who paid in the chosen date range, regardless of status. The form has Active, Inactive and Archive check boxes, but they are ignored. The report should list only students whose status is ticked, so staff can get, say, only active students' payments.

Right now the query joins the students (a) to their installment payments (b) and filters only on b.PayDate between the two picked dates, then orders by PayDate and FName. chkActive, chkInactive and chkArchive are on the form, but nothing reads them when the query is built, so every status comes through. I'll build a comma list from the ticked boxes, mapping 1 to Active, 2 to Inactive and 3 to Archive. I'll trim the trailing comma and add a.StudStatus IN (...) before the ORDER BY. I assume the click handler already stops all three boxes from being unticked. If it doesn't, the list would be empty and the query would fail, so that needs a check.

strStatus is probably a form field. I'll reset it to an empty string each time so a second click doesn't build on the last list. A test should save an active and an inactive student who both paid today, untick Inactive, click the view button, and check that only the active student's RegNo appears in the DatewiseStudentPayment data.